Three problems in the medical-insurance fee upload screen need fixing. When negative-count fee lines are merged into a positive line and the scan ends before the net count reaches zero, the absorbed lines are zeroed but the surviving line keeps its old count and amount, so the total is lost. On the last upload page, merged lines are flagged as uploaded even when their surviving line was rejected. Reloading an existing registration record also leaves the medical type, diagnosis code and name, and insured-area code stale, so later calls use the wrong values.

In the merge loop, each absorbed entry j has its cnt and det_item_fee_sumamt set to "0", and itemNums and itemMoney accumulate the net. The survivor allFeee[i] is written only inside the check for itemNums being at least zero, just before the break. If the scan runs out of candidates while the net is still negative, nothing is written back. The absorbed entries are already zeroed, so their quantity and money are gone, and the survivor still carries its pre-merge figures. I will move the two assignments to just before the check, so the survivor reflects the running net after every absorption. The break condition stays as it is. I am not adding a separate write after the loop, because writing on each step already covers every way the loop can end. A net of exactly zero still leaves the survivor at count 0, and the existing filter removes it.

On the final page, the merge-flag block adds every group in dicMergeItem to mergeSerials, whatever happened to the surviving serial. Earlier pages only flag groups whose survivor was accepted. So a rejected survivor on the last page still marks its merged children as uploaded, and those lines would be hidden from the next retry. I will skip any key that matches a feedetl_sn in errorResults, comparing through ToString as the keys are strings. dicMergeItem is still cleared afterward, so the skipped groups are not held any longer. That matches how earlier pages treat a rejected survivor, as far as I can tell. I should still check that the next upload rebuilds the groups from scratch.

When a registration row is reloaded, the screen fills the visible controls and some UserData fields: psn_no, insutype and RecipeID. It does not fill med_type, dise_codg or dise_name, and it does not set ybInterface.insuplc_admdvs. The comment there says this differs from m_mthLoadYBRegisterInfo, but I see nothing that needs the difference. Settlement calls made after a reload probably read these fields. I will set them from AKA130, AAE011, BKA015 and INSUPLC_ADMDVS, and rewrite the comment to say the fields are refreshed. I still need to check that the query feeding this row returns an INSUPLC_ADMDVS column, since indexing a missing column throws.

I will also update the two comments near the merge logic so they describe the new behaviour.

Tests should cover four cases. First, a positive line followed by negatives that never bring the net to zero: the survivor should hold the net count and amount. Second, a sequence whose net lands on exactly zero: the line should be filtered out. Third, a last page where one survivor is rejected: its group must not appear in mergeSerials, and an accepted group on the same page still must. Fourth, reloading a stored registration should populate all four fields.